The SiteMaster page model in the web project imports namespaces it never uses, such as the session helper, login and company-structure namespaces. The file should keep only the imports it actually needs. This cuts noise and spurious dependencies, and it is part of a wider cleanup of unused imports across the page models.

The SiteMaster page model opens with a long block of using directives. Three of them look unreferenced in this file: LordeFen.Core.SessionHelper, LordeFen.Infrastructure.Login and LordeFen.Infrastructure.Application.CompanyStructure. They probably built up through copy-paste from other pages. They add analyzer warnings and make the file seem to depend on login and company-structure code it doesn't touch. The same cleanup is going on across many other page models, so I'll keep this one in step.

I'm only deleting directives, so runtime behaviour should not change. The risk is a type or extension method that resolves only through one of those namespaces. I still need to check that nothing in the file uses session, login or company-structure types, including through static or extension calls. I'm leaving the other odd-looking imports, such as the JSType static, for a separate pass. The check here is a clean build with no new unresolved symbols, and the page should behave as before.